When the game-win panel is dismissed, the congratulations title slides out differently from every other element. It overshoots the wrong way and looks out of place. All the panel's elements should leave with the same exit easing, so the panel closes as one smooth motion.

In LevelComplete_New, DeTweenGameWin moves each win-screen element back to its stored x position over 1 second with no delay. you_Won_Game_Gui, share_Lvl_Cmplt_Gui and next_Lvl_Cmplt_Gui all use iTween.EaseType.easeInBack. congrats_Title_Gui is the only one using easeOutBack. With easeOutBack the title rushes off and overshoots at the end of its path. The other elements pull back slightly and then accelerate away. That mismatch is the visible glitch, and it is probably a copy from the tween-in code, where easeOutBack is the natural choice.

The fix is to switch the title's tween to easeInBack. Target, time and delay stay the same, so the title keeps its timing with the other elements. I'm not touching the tween-in method. This is a visual change and hard to assert in the existing GameTests, which cover input flags. A quick manual check of the dismiss animation is the realistic verification. At most, a test could confirm the title ends up at congrats_Title_Gui_Pos.x once the tween finishes.